The survival tests reach the mission by a back door. They force the tutorial to pass, restart the game, and launch the harbor survival directly. That skips what a player actually does: open the survival on the mission map, press start, pay its energy and confirm the briefing. Nothing checks that the survival's energy cost is charged either. There is also no test that a hit on an enemy bursts coins while only a kill adds to the survival's reward progress. Both gaps let regressions in the real entry path and in the coin feedback go unnoticed.

Today StartSurvival starts a GameRun, waits, calls ForcePassTutorial, quits, and restarts on the same data directory. It then hands the harbor's first survival mission to MissionPlay.Launch and only asserts the mission type. None of the menu, mission map, start button, energy or briefing is exercised. The helper that the other menu-driven tests probably share, MenuPlay.Start, already brings a player to the menu past the tutorial. MenuPlay.OpenMission can open a named mission on the map. I want StartSurvival to go that way. It opens "harbor_survival", clicks MissionMapScene.StartButton and waits. Then it asserts the active scene is "Harbor", the type is survival, and the energy is 6, meaning the starting 8 less the survival's 2. Finally it clicks BriefingOkButton so every test begins with play running. Keeping it as one helper means every existing survival test picks up the realistic path without edits.

The new fact pins down coin feedback against reward accounting. After a wait for the first soldiers to reach their spots, I take the enemy at -3 through MissionTouch.EnemyAt. I hit it twice with damage 1 at its centre via EnemyHitHelpers.HitEnemyLogic. The enemy must still be alive, there must be two coin bursts, and progress must read "0". A third, lethal hit should give three bursts in total and a progress of Harbor.survivalRewardForKills. That shows bursts appear on every hit while only a kill counts toward the reward.

The edge cases are timing. The wait before the hits must let the soldiers arrive, or EnemyAt finds nothing. The short waits after the hits must let bursts spawn and labels update. The energy assertion assumes the profile starts at 8, so MenuPlay.Start probably needs a look to confirm that default. The CoinBursts and Progress helpers are used as they already exist in this class.